The tiled-image drawing in the controls code wraps integer divisions in casts to int that do nothing. These make readers wonder whether floating-point arithmetic is involved. The casts should go so the tile-count arithmetic reads plainly, with the rendered tile counts exactly as they are today.

In both tiling paths, the nine-slice branch and the plain repeat branch, the column and row counts come from dividing one integer by another and adding one when the remainder is nonzero. Width, Height, w, h, imgSourceW, imgSourceH and imageSize's dimensions are all integers here, so the division is already integer division, truncating toward zero. The (int) casts around it change nothing and only suggest a float that isn't there. This fits a wider sweep of redundant casts in related code. For example, the glyph pitch passed to Atlas.SetRegion and fontLowestPixel in the size calculation are probably already the target types.

Dropping the cast keeps every result the same. That includes the negative case noted in the comment, where w or h goes below zero and a count that comes out negative is then clamped to 0. A zero source width or height would still throw on division, as it does now. I'm not switching to a ceiling-division helper or Math.Ceiling, because that would change the form of the code when only the noise needs to go. A test should pin the existing counts: a Width of 100 with an image 30 wide gives 4 columns, an exact multiple gives no extra column, and a negative inset-adjusted width at or below minus the source width gives 0.